The tutorial rushes ahead in the levels. In the first level, the Reload highlight appears the moment Fire is tapped, while the gun is still almost full, and the Cover highlight appears right after reloading rather than when the second wave arrives. Other highlights and talks that should wait for a moment in the game also show too early. Separately, quitting and restarting in the middle of a guided level resumes at the saved step, so that level's setup (such as the guide's guns) is skipped. Each hint should appear only when the game calls for it. A restart inside a level should replay that level's guided part from its beginning.

Right now a talk step shows only once the code continues it. A highlight step (Point or Hud) shows whenever its widget is on screen. GuideManager.StepDone moves the saved step to the next one and then always calls StepContinue with the delay. The result is that nothing can hold a highlight back. After Fire, step 7 (Reload) lights up as soon as Button_Reload is visible. After Reload, step 8 (Cover) lights up at once. The game has no way to say "not yet, wait until five rounds are left" or "wait for the second wave."

I want a per-step flag in the GuideStep table, isWaiting, set through a small Waits wrapper in the same style as TapDone. A waiting step is never continued by StepDone. It shows only when game code calls StepContinue. In GuideManager.Update, the point target is looked up only if the step is continued or not waiting, so a waiting highlight stays hidden even when its button is on screen. For talks this mostly documents intent, because they already wait to be continued. The real change for a waiting talk is that StepDone no longer continues it automatically.

Choosing which steps wait takes care. Steps 0, 4, 7, 8, 15, 18, 29, 40, 43, 46, 49 and 53 wait. Step 30 must not. Tapping Back at step 29 shows Panel_Main before 29 is done, so StepDone has to continue 30 itself. If 30 waited, nothing would continue it and the guide would stall. I'll leave a comment on that line. I still need to check that every waiting step has a StepContinue call at the right moment in the game code. The test suggests it happens when 5 rounds remain for Reload and when the second wave arrives for Cover. I haven't confirmed those call sites yet, and any waiting step without one would hang the tutorial.

For restarts, I'll add GuideStep.GetLevelStart(step). If the current step belongs to a level (its panel is null), it returns the first step in the table with the same level. Otherwise it returns the step unchanged. GuideManager.Awake writes that value back into the profile, so a saved 7 becomes 4 and the level's first step sets up the guns again. A step of 100 or any menu step stays as it is, because Get probably returns null for the done value and menu steps have a panel. Checking current for null inside the loop keeps the done case harmless. I could have made every save point resumable instead, but the first step of each level is where the setup lives, so replaying from there is simpler and more correct. This also depends on TryWeapon steps having a null panel so they map back to their level's start, which I should confirm in the TryWeapon factory.

There's one more spot to fix. OnTouchTarget looks the step up with Find, while StepDone and the new code use Get. I'll switch it to Get so that tap-done steps go through the same lookup.

Tests should pin down these behaviours. Setting guideStep to 7 and restarting should give step 4. In the first level, firing away from enemies must never show the point until the counter reads 5/25, and then Reload should show with the game paused. Half a second after the second wave starts, the Cover highlight must still be hidden, and it should appear a couple of seconds later. A second test should start at step 15 and go through Map and Ready into level 02. It should check that the Switch highlight appears with the guide's gun, and that tapping Switch moves the step to 29.